The guild raid battle handler is missing several of its pre-start pieces: the front/back camp numbering, the step that sends the start request once checks pass, and the checks for a boss, play time and daily entry count. Without them the raid cannot begin properly. These pieces are needed so a raid starts only when the map actually has a boss to fight.

The partial class BattleHandle_GuildRaid already has its other members. Elsewhere in the class, code probably refers to a camp position enum and to a set of pre-start checks that have no definitions yet. The raid map has two fields, a front camp numbered 1 and a back camp numbered 2 where the boss sits, so I will add a small enum with exactly those two values. For the start request I will mirror what BattleHandle_GuildSiege does: set isSendStartBattle, then call RequestStartBattle.

The boss check should ask FindFieldEnemy for field 0. It fails if the call fails, if the list is null, or if the list is empty. EnemyTeamCombatPower reads field 0 the same way. The client does not track raid hours or remaining daily entries, so CheckPlayableTime and CheckLimitCount return true and leave the decision to the server's start response, the same way BattleHandle_EndlessTower handles its limit. A test should confirm that a map with no field-0 enemies blocks the start, and that passing all checks sets isSendStartBattle before the request goes out.